When an ad's picture fails to load but the ad has text, the ad is kept, yet the text is not drawn the way a text ad should be. It may not appear, or it may sit in the wrong place. Text-only ads also lack a defined screen area. Such ads should show their text as a button in the ad's preferred area so they remain visible and clickable.

When the image request fails, the error branch checks nextAdInfo.hasText and marks the ad STEP.ok, then reports "PIX NOK BUT TEXT OK". It leaves adPixUrl set, though. The drawing code probably picks picture or text depending on whether a picture URL exists, so it still tries to draw a texture that never arrived instead of the text. I will clear adPixUrl to string.Empty in that branch so the ad falls back to being drawn as text.

The second problem is the rect. Right after InitDicoAdWithXML parses a successful response, nothing sets pixRect for an ad that has only text. Only a loaded picture probably sets it. I will compute a default rect there with ComputeRect, from preferredRelRect scaled to Screen.width and Screen.height and capped by adMaxScale. A picture that loads later replaces it with its own size. I am not adding a separate text-rect field, because the drawing and hit testing presumably already use pixRect.

The test should cover two cases. A text-only ad must be drawn as a button at the expected rect and open its URL when clicked at a point inside that rect. An ad whose picture is missing must draw its text button in the same rect, with no texture drawn.